The survivor world tests cover several mechanics, but the recruitable-survivor quest chains for the Farmer, Sheriff, Counselor and Drunk have no end-to-end coverage. A regression in any step could go unnoticed until someone plays through the map. Steps that could break include objective counters, the order of objective text, spawned prefabs landing at their spots, the completion flag and the character unlock after escort. I want one test per survivor that drives its full quest chain from first contact to being escorted home. Each test should check every displayed objective string and confirm the matching character ends up unlocked.

As things stand, the test class exercises players, zombies and scene helpers such as SurvivorScene.Player, Npc, Prefab, Child, Pickup, Walk and Count, plus an Escort helper. None of the four quest components (FarmerQuest, SheriffQuest, CounselorQuest, DrunkQuest) is driven through its sequence. Each quest reads its own objective objects, tagged through FarmerObjectives, SheriffObjectives, CounselorObjectives and DrunkObjectives, and rewrites a TextMesh on the NPC. At the end the NPC should say "Take me\nTo Your Camp!" and, once escorted, flip a CharacterSelect flag. That is the behavior I want pinned down.

I'll add one fact per survivor, named J29 to J32 to follow the existing numbering. Each one sets MapManager.currentMap and targetMap to that survivor's map number: 7, 9, 11 and 13. Each builds a minimal scene inside PlayerLoop.Build, wiring only the fields the quest reads. I'd rather build scenes by hand than load real maps, because the helpers already support it and it keeps each step deterministic. Every objective is then triggered the way the game would trigger it: the player walks onto pickups, objectives get destroyed, a fence prefab is instantiated, or a tagged attack collider is spawned.

For the Farmer, the hole prefab holds 12 zombie children. I'll check the counter text at "12/12", destroy five and expect "7/12", then destroy the rest and expect "Fix My Fence!". Instantiating Wood_Fence_Build on the FenceLine trigger should advance the quest to "Harvest my crops!". The tricky edge is the corn. All 18 plants have four cobs each, and the text must not move on until the very last cob is gone. So the test first destroys all but one cob and asserts the text is unchanged, then destroys the last one. It also asserts npc.complete before escorting.

For the Sheriff, the partner prefab should spawn at the single random spot, and I assert its exact position. Walking onto the badge should give "Find a donut!". Walking onto the donut pickup should give "Build a tower!". Instantiating the tower prefab should finish the chain.

For the Counselor, walking into timed-off wood should consume it and show "Gather Mushroom!". The mushroom should then produce "Save The Kids!". At that point buskids should be destroyed and the kids clone should sit at kidspos. The kids are then moved into camp and destroyed, which should set CounselorQuest.allsaved.

The Drunk chain needs the most setup. TutorialQuest.objective is set to 31, probably so the tutorial no longer gates interaction. Gas comes from a StreetCar: a p1Square press while the player stands in the car's trigger should leave Car.gas above zero and spawn exactly one Fire. The pizza box opens when a Swing tagged "Attack_Medium" hits it, and the text becomes "Smash bottles!" with 40 bottles present. The bottles are cleared by a swing at bottlepos. Shattering takes time, so the text must still read "Smash bottles!" straight afterwards. After about 50 frames all bottles should be gone and the quest complete. Frame counts between steps are kept small but nonzero, because the objectives are probably polled in Update after destruction is processed.

Each test's final assertion is the matching CharacterSelect flag after Escort. That flag is the user-visible outcome that matters.